Across the administrator pages, local variables carry cryptic names such as `s`, `ss`, `cc`, `bbb` and `aa`. In the student-card printing routine, the SQL string is held in a bare `s`. Rename these to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In PrintStuCard2 the query text is built into a local named `s`. It joins enter2007_master with several lookup tables, filters on positiontype, batch and the escaped uid, and is then passed to check.FillDataTable. The single-letter name says nothing about what the variable holds, so a reader has to scan the whole string literal to learn that it is SQL. I rename it to `sql` at its declaration, at its assignment and at the FillDataTable call. The query text and the escaping of `id` stay exactly as they are. I leave the loop counter `i` alone, because a conventional index name is fine.

This belongs to a wider cleanup in other pages, where `ss`, `cc`, `bbb` and `aa` get meaningful names. None of it should change behaviour, so the checks are just that the page compiles and that PrintStuCard2 still fills `check.dt` for a known uid. The "关键字没有搜索到任何内容" message should still appear when the uid has no rows.